The import validation and mapping code compares product stock requirements against FKDef.InventoryRequirement.Need. Other code uses the FKDef enum names genmZaikoYouhi, genmZeibun.Sir, genmNyuukaFl and CLS_D11_Uri.enmKouSiji. All import modules should use those same names, so the project builds cleanly and the warehouse-required checks keep working.

In this file, the check for delivery codes 510, 511, 520, 521, 530 and 531 looks up the product in g_HinLst whenever HinLstIdx is non-negative. If ZAIKO_YOUHI equals FKDef.InventoryRequirement.Need and SOUKO_CD is empty, it records the error "在庫管理要の商品は倉庫の指定が必須です。". The enum reference is the problem. The project's stock-requirement enum is probably genmZaikoYouhi, so InventoryRequirement.Need no longer matches. I only change the name to FKDef.genmZaikoYouhi.Need. The condition, the index check and the message stay exactly as they are. I assume Need keeps the same underlying value, and I should confirm that in FKDef.

The same fix is needed across the other import modules. In those, the InventoryRequirement comparisons move to genmZaikoYouhi, genmZeibun.Sirire becomes Sir, ReceiptFlag.Mi becomes genmNyuukaFl.Mi, UpdateInstruction.Add becomes enmKouSiji.Add, and gtypTukaLst becomes CurrencyEntry. I should search the whole solution for any leftover old names. For a test, I would import one line with a stock-managed product and no warehouse, which must give the error. A non-stock product and a row with a negative HinLstIdx must both pass without that error.